When a new player opens the match list of their tutorial arena challenge, the second tutorial goes to the wrong step. It points at clicking the next challenge instead of telling them to play the match in front of them. The tutorial should guide them straight into the fight.

Right now the match list checks two things: whether the player has fewer than 2 arena matches in their stats, and whether the challenge is not yet in progress. If both hold, it starts SecondTutorial, sets it to Fight_Step4_ClickNextChallenge, and turns off the close button. That step belongs to the screen before this one. The player is already on the match list, so the prompt does not fit. The right step here is Fight_Step4_PlayMatch. I pass it as an int because SetStep probably takes an integer step now. I could add an overload that takes FightTutorSteps, but casting at this call keeps the tutorial API uniform.

The branch condition stays as it is, and so does the closed close button. Challenges already in progress still skip the tutorial. Other places that use Fight_Step4_ClickNextChallenge still need a look, so the step order stays coherent.

A test should check these cases. With 0 or 1 arena matches and a fresh challenge, the tutorial step is PlayMatch and the close button is disabled. With 2 matches, or a challenge in progress, no tutorial starts.